On devices whose locale uses a decimal comma, such as German, the game misreads or fails to parse decimal values from its data tables. Affected values include item damage, HP, attack, level positions and prices. The tables always use decimal points, so every locale should read them the same way.

In ItemData, GetHurtValue, GetHp and GetAttack pass the string from GetProperty straight to float.Parse with no format provider. That means the current culture decides the decimal separator. Under a culture like de-DE, a table value such as "1.5" either throws or is read with the point treated as something other than a decimal. The data files are authored with points no matter where the game runs, so the fix is to parse with CultureInfo.InvariantCulture. Changing the current culture at startup would be the wrong fix, because it would also affect how the UI formats things. Here I write the fully qualified System.Globalization.CultureInfo so each call stays self-contained.

The same unqualified float.Parse pattern appears in ModelData, PayData, PetData, MissionCheckManager and Section's position, rotation and scale parsing, so those get the same treatment. The remaining files still need a search for other culture-sensitive parses. A test should set CurrentCulture to de-DE and then check that a known level value, such as -1.8, comes through unchanged. It must restore the original culture afterwards.